Replaying a level I have already cleared at three stars pays out a star-total chest again. If the saved star total sits at or just past a chest threshold, winning that level a second time grants the chest reward once more, for example the first chest's 20 coins. Chests should only be earned when a win actually raises the star total past a threshold. A replay that adds no new stars should pay only the normal repeat reward.

After a win, the code reads the current total with GetLevelStarCount and loops over gda.Achievement.StarLevel. A threshold counts as crossed when curStarCount - star is below it and curStarCount is at or above it. The trouble is that star is the number of stars earned in this run, not the number of stars it added. curStarCount comes from the saved data, so a replay at three stars on a level already saved at three leaves the total unchanged. Subtracting 3 still makes the "before" total look below the threshold, though, and the chest is granted again. The comparison should use only the increase over the stars this level had before, which is oriStar. So I compute newStar as star - oriStar, clamped at 0 with Mathf.Max so that a worse replay never counts as negative. I use it in both the grant test and the else-if skip test.

With newStar at 0 the grant condition becomes curStarCount < target && curStarCount >= target, which can never hold, so nothing is paid. A real improvement, say from 1 to 3, still crosses thresholds correctly. The explanatory comment needs updating to match. A test should save three stars on levels 1–3 and one on level 4, replay level 1 and win, then check that the coins rise only by the repeat reward (5), not by the first chest's 20.